Player input in the game is handled unreliably depending on frame rate. Pressing W to attack, Q to raise the shield or Fire1 can be silently ignored when a rendered frame has no physics step, and can fire twice when a frame has several. Death is also handled again on every step while health stays at or below zero, and trap damage and jump force scale with frame rate. Player actions should happen exactly once per press and behave the same at any frame rate. The game tests should run at a fixed, deterministic frame time and cover the case where frames are shorter than physics steps.

In PlayerController, the attack, shield and Fire1 checks call Input.GetKeyDown and GetButtonDown inside what is probably the physics-step method. Those calls are only true during the rendered frame the key went down. If that frame runs no physics step, the press is lost; if it runs two, the press counts twice. The death check has no guard, so while health is at or below zero it decrements healthCount, replays Death and starts another death coroutine every step. Trap damage subtracts 1 per Update, so it scales with frame rate, and the jump force can stack over several grounded steps.

I plan to latch key-downs into flags in the per-frame method by OR-ing them in, then have the physics step read those flags and clear them after use. Moving all the player logic into the per-frame method would also avoid lost presses, but the rigidbody forces belong in the physics step, so buffering is the smaller and more correct change. I will guard death with !dead, scale trap damage by Time.deltaTime/Time.fixedDeltaTime, and allow a jump force only when rBody.velocity.y <= 0.

Because presses now take effect one step later, the tests change with the code. Load will pin Time.captureDeltaTime at 0.02f so frame timing is deterministic. The attack and shield tests need an empty frame after each keypress so the buffered flag gets consumed. The death test needs an extra frame before "Player is Dead" and "Player plays Death" appear once, so the following wait drops from 98 to 97 to keep the total time the same. The key new check sets captureDeltaTime to 0.01f and presses W inside a run of empty frames. The test should show "Player triggers Attack" exactly once: not zero times, which was the old lost-press case, and not twice.